Once a note text box reaches its character limit it becomes stuck: Backspace and Delete are swallowed too, so the user cannot shorten the text. Meanwhile, pasting can push the text past the limit because only current length is checked on key presses. The limit should stop both typed and pasted input at MaxLength while editing and navigation keys keep working. Tab must still move focus.

Right now the behavior hooks KeyDown and, whenever textBox.Text.Length is at or above MaxLength, sets e.Handled to true. That counts only the current text, not what the key would do, so at the limit every key except Tab is eaten, including Back and Delete. Tab is let through earlier in the handler. Paste never goes through that check, so pasted text is not limited at all. Building a per-key list of allowed keys would keep growing and still miss paste, drag-drop and IME input. The TextBox already has a MaxLength property that caps typed and pasted input while leaving deletion and caret movement alone, so I'll use that.

I push the value into AssociatedObject.MaxLength in OnAttached. The MaxLength setter also updates it when the behavior is already attached; in XAML the setter probably runs before attach, so it has to check for null. In KeyDown I stop swallowing keys. If the box's MaxLength has drifted from ours, I re-sync it and leave e.Handled false. Text already longer than the limit is not cut by the TextBox's MaxLength, which is acceptable. Tests should check that Backspace works at the limit, a long paste is cut to MaxLength, Tab still moves focus, and changing MaxLength after attach updates the box.